MillerMapProjection puts latitudes in the wrong place. It stretches them too little: latitude 45 comes out near 46.4 degrees instead of the textbook Miller value of about 48.3. Maps drawn with it sit vertically off from Miller-based data and references. Its output should match the standard Miller formula.

Convert keeps the longitude as it is. It maps latitude to 1.2·ln(tan(45° + 0.4·lat)), converted back to degrees. The 0.4 factor and the log-tan form follow Miller correctly, but the textbook scale is 1.25, not 1.2. So every projected latitude is short by the ratio 1.2/1.25. The header comment repeats the same wrong coefficient and the 46.4 example. I could derive the scale as 1/0.8 from the latitude factor. I'll write the literal 1.25 instead, because it keeps the expression readable and matches the formula as it is usually printed. Nothing else in the method changes. The poles stay finite because tan 81° is finite, and negative latitudes stay symmetric.

A test should check that (10, 45) projects to x 10 and y ≈ 48.291 to three decimals. Anything downstream that depends on Miller's vertical extent, such as rect bounds, probably needs a look.